Each area of the test suite (shared app services, crafting, quilting, fabric stash) starts its own headless MAUI app and runs as its own serialized collection. That duplicates setup and makes the app-starting tests fragile together. I want every app-backed test to share one headless app, started once.

Right now ToastAndColorPickerTests, DialogTests and NavigationTests sit in the SharedHost collection and await SharedHost.App. CraftingRuleTests uses CraftingHost and QuiltingJobTests uses QuiltingHost. FabricStashTests builds a whole MauiApp of its own, with a TestApp that seeds resources. These are separate hosts, and probably separate app instances, so each one is held apart by a collection attribute. That needs one collection definition per host. I plan to move everything onto a single TestHost, which exposes App and Get<T>, and drop the per-class collection attributes. How TestHost keeps app tests from running in parallel, probably one assembly-level setting or one collection, still needs a look. In this file that only means swapping SharedHost.App for TestHost.App and removing the attribute.

Sharing one app means tests now see state that other tests leave behind. NavigationTests has to pop to root first, because other tests may have left pages shown. The toast test probably needs the same care when it inspects the modal stack. The combined host also has to register everything FabricStash and Quilting relied on: services, view models and resources. The tests should pin down that the toast still appears modally with its icon and that the chosen colour stays first among the recents, whatever ran before them.